The recorded-values endpoint reads the request's StartTime and StopTime ticks as local time. Results shift by the host's UTC offset, while the values it returns come back in UTC. Request ticks should be treated as UTC so queries line up with returned timestamps on any machine's time zone.

Today the host builds the AFTimeRange from new DateTime(request.StartTime) and new DateTime(request.StopTime). Those DateTimes have an unspecified kind, so AFTime probably interprets them as local time. The tests get around this by converting their UTC instants with ToLocalTime() before taking Ticks. Their doc comment even says the host reads the ticks as local time. The contract is then asymmetric with the UTC timestamps the host returns, and a client on a different offset gets the wrong window.

I'll construct both DateTimes with DateTimeKind.Utc in the host, rather than keep converting on the client side. Then the request helper in the tests passes start.Ticks and stop.Ticks directly, and its comment changes to say the ticks are UTC. A test passing on a UTC machine proves nothing, because there local and UTC coincide. test.runsettings should run the host off UTC so the tests actually pin down that a UTC window returns exactly the expected boundary values.